The search layer names used by the item search dialog no longer match the search engine's enum: its members have been renamed. As a result the Arabic "why matched" labels do not compile. The dialog should keep showing the same Arabic explanation for each kind of match.

WhyAr switches on ranked.Layer and maps each SearchLayer value to a short Arabic explanation, for example "الاسم بالضبط" for an exact match and "بالنطق لا بالحروف" for a phonetic one. The enum has been renamed elsewhere to new names: Exact, StartsWith, Contains, Fuzzy and Phonetic. So the old names ExactName, Prefix, Substring, EditDistance and PhoneticCode no longer exist, and this switch breaks. The fix is to point each arm at its renamed counterpart and keep the strings exactly as they are. I considered matching on numeric values instead, but that would hide future reorderings, so I am staying with the named arms.

The discard arm still returns string.Empty for any layer that is not listed. I need to check that the mapping is one-to-one: Prefix becomes StartsWith, Substring becomes Contains, and EditDistance becomes Fuzzy. I should also search the project for other uses of the old names. A test should assert that each layer still yields its same Arabic label.